The `CheckPerfect` method in `BridgeController` is hard to read. It declares a scaling factor set to an odd constant, then overwrites it with 1 on the next line, and multiplies the perfect-landing tolerance by it in both orientation branches. Each branch also tracks its result in a variable called `flag`. Separately, the warning sign instantiation casts a result that is already typed. I want this cleaned up so the perfect-landing window and the warning sign read plainly. Behaviour must stay exactly the same: same ±0.14 tolerance, same return values, same side effects.

In `CheckPerfect`, a local `num` is first set to 0.3508772F and then immediately set to 1. That means the first value is never used. Both bounds in each branch are written as `0.14f * num`, so the effective window for `distance` is -0.14 to 0.14 inclusive. This holds in the y = 0/180 branch, which uses the x delta, and in the 90/270 branch, which uses the z delta. The result lives in a variable named `flag`, which says nothing about what it means. The problem is readability, not correctness. Anyone tuning the tolerance has to work out that the dead constant does nothing.

One option is to keep a named tolerance and drop only the dead assignment. Since `num` is always 1, though, the clearest move is to remove it and write 0.14f directly in the comparisons. That is the literal the reader cares about, and it yields identical float values, because multiplying by 1.0f is exact. I rename `flag` to `isPerfect` in both branches so the return value explains itself. I am not touching the parenting order, the `DOLocalMoveX` slide or its OnComplete coin issuance, `SetPerfectOn`, or the tutorial-mode guard around the perfect SFX. The existing comments about parenting before the distance test and taking the offset after the slide still apply as written.

In the warning-sign code, `(GameObject)Instantiate(warningSignPrefab)` carries a cast. The generic `Instantiate` probably already returns the prefab's type, assuming `warningSignPrefab` is declared as a `GameObject`. I should check that declaration before dropping the cast. If it is typed as `Object`, removing the cast would not compile.

Edge cases are unchanged. Exact equality on eulerAngles.y remains as it is, along with the fall-through `return false` for other angles. Distances of exactly ±0.14 still count as perfect. A test should pin down both orientation branches. In each, a bar offset just inside 0.14 should return true and trigger `SetPerfectOn`. An offset just outside should return false. In tutorial mode, the SFX should be suppressed. Finally, the warning sign should still spawn 1.15 above the bridge and scale up as before.